The interop structs in the dialogs code declare their fields in alphabetical order instead of the layout Windows expects. Bitmap info and margin data passed to native calls therefore get garbled. The field order needs to match the native layout so these calls behave correctly.

BITMAPINFO, BITMAPINFOHEADER and Margins have their fields listed alphabetically. For example, bmiColors comes before bmiHeader, biBitCount is the first field of the header, and Bottom comes before Left in Margins. Sequential layout is the default for C# structs, so marshaling follows declaration order. Native code reading these structs sees biBitCount where it expects biSize and so on. Margins is probably used for frame extension, and its Bottom value is read as the left inset. The fix is to reorder the fields to match the Win32 definitions. For the header that means biSize, biWidth, biHeight, biPlanes, biBitCount, biCompression, biSizeImage, the two pels-per-meter fields, biClrUsed and biClrImportant. Margins becomes Left, Right, Top, Bottom.

I could add explicit StructLayout and FieldOffset attributes instead. But plain reordering is enough under sequential layout, and the alignment of the short fields then matches native packing. Any code that fills these structs by field name still works unchanged. Code that relies on positional initialization still needs a look. A test should check that Marshal.SizeOf and Marshal.OffsetOf for each field match the native offsets, for example biSize at 0 and Left at 0.